Counting the URLs in a URL list source file no longer builds, because `UrlExtractor` now wants a URI cache and a logger besides the root URI. The count step should work again and give the same count. The cache should be scoped to the start URL's site and keep URL fragments, so URLs differing only by fragment are not merged.

Today the code checks that the source file exists and builds a root URI from the start URL's scheme and authority. It passes only that root to `UrlExtractor`, extracts the URLs, stores the count on `urlSourceFile.Urls` and clears the list. Elsewhere in the project, classes now take a `UriCache` explicitly; the pre-audit code, for example, passes `_uriCache` to `pool.GetResponse`. `UrlExtractor` probably follows the same pattern, so the one-argument call here is out of date.

There is no shared cache at this point, and this is a one-off count per file. So I will build a local `UriCache` per file rather than pull one from a service. The root URI goes into a variable so it is computed once and reused for the options, using `UriHelper.ToDomainUrl` and `UriHelper.Tld`. I will set `IncludeFragment` to true so URLs that differ only by fragment still count as distinct; whether that matches the old count still needs a look. I will pass the existing `_logger` to both. This needs the `Uris` namespace imports. A test should check that the count for a known file stays as expected, including fragment-only variants.